In the ranking detail window, dragging the grid to turn pages stops working after only a few turns. With a ranking that has more pages than the grid has cells, a drag cannot reach the later pages, and dragging back does not reliably ask for the page before. Every drag left should fetch and show the next page and every drag right the previous one, across all of the ranking's pages.

Today UIOverlappedGrid only lets its current index run from 0 to below m_Cells.Count, and it reports that cell index through OnCellShow. UIRankingDetailControl then turns the cell index into a page. It keeps m_nCell, takes the difference from the last cell, adds it to m_nCurPage, and falls back to the current page when the result is out of range. Because of that, the number of reachable pages is capped by how many cells were cloned, not by the ranking's total. Once the grid hits its last cell, a drag to the left is simply refused. The translation is also fragile, since m_nCell and m_nCurPage can drift apart.

Adding cells or patching the translation would only hide the real problem. Instead, I want the grid's index to be the page itself. The grid keeps a count that SetIndex can override. Cells are reused modulo their number, and drags are bounded by that count. RankingDetailGrid sets the index and count from curPage and totalPage whenever a page arrives. OnCellShow then passes the page through, and TurnToPage requests it whenever it differs from m_nCurPage, which I reset to 0 on show. With zero pages, RefreshCell's guard (index below count) keeps it from sending anything. The test should drag forward to the third page and back to the first, and check that each request asks for the right page and that the label follows.